When a watched INI file changes on disk, the background reload can take down the whole process. This happens if the writer still holds the file open exclusively, or if the new contents repeat a key. The reload should instead wait and pick up the file once the writer lets go, and a file that won't load should leave the current values untouched. Saving a null value should also work instead of throwing.

The delayed reload (DelayedUpdate_App in one class, the equivalent timer callback in the other) builds a fresh instance from Filename and diffs it against the live one. Nothing catches exceptions on that timer thread. An IOException from a file still locked by its writer therefore kills the process, and so does the ArgumentException thrown when the file repeats a key. I'll wrap only the construction. On IOException I re-arm timer_appini_delayed_update for 100 ms and return, so the read is retried rather than dropped. On ArgumentException I just return, because retrying a malformed file would loop until it's edited again, and keeping the current contents is the sensible fallback. I'm deliberately not catching everything, so real bugs in the diff code still surface. Separately, the save path calls IndexOf on the value to detect line breaks. A null value crashes there, so it needs a null guard in both classes.

The tests should set a section value to (string)null and still save. They should also hold the file with FileShare.None while writing "port = 4", then wait for the value to become 4 after release. Finally, they should write a duplicated port key and assert the value stays 4.